The requests file does not compile. It imports client namespaces such as Users, Videos, LiveStream, Ads, Chats, Music and Notification, which the DeepSound client probably does not define. It also lacks imports for types it uses. It needs to build cleanly alongside the other request files.

Today the file imports a set of DeepSoundClient.Classes namespaces that look carried over from a different client: Users, Videos, LiveStream, Ads, Chats, Music and Notification. Any of them that do not exist fail the build outright. The file also relies on core System types without importing them. That includes tasks, HttpClient, streams, collections and LINQ, and probably the project does not supply these implicitly. The file-upload code probably needs a MIME type lookup from the MimeTypes package as well. So I am dropping the stale imports rather than creating empty namespaces just to satisfy them. I am also adding the System imports and MimeTypes explicitly. Global, Core, Common, the Newtonsoft namespaces and System.Net.Http.Headers stay.

The same cleanup is needed elsewhere. The sibling request files drop their stale namespaces in the same way. They replace the bare InitializeDeepSound import, or its d and e aliases, with a static import of DeepSoundClient.InitializeDeepSound. RequestsAsync.Common becomes partial in more than one file, so the two halves can coexist. I still need to check that the project references the MimeTypes package, and that no type used here lived only in a removed namespace. The real check is that the whole solution compiles. Beyond that, an upload request should send the content type derived from the file extension.